The reviewer in the acc-import area that decides whether any FCR or micro tests exist still refers to stage names like FCR_Import and MICRO_Import. The rest of the code now uses the As Found / As Left stage vocabulary. This reviewer should look up and check the first and second stages under those names, so it stays consistent with the other reviewers and keeps its current meaning.

Right now the reviewer runs CheckTestSetups twice, blocking on each call. The first call uses CertificateStage.FCR_Import and the second uses CertificateStage.MICRO_Import. From the results it derives anyFcrTest and anyMicroTest. It then sets fcrIsNotPresent from model.CertificateStages.HasFlag(CertificateStages.FCR_Import). Elsewhere the stages are being unified: a sibling reviewer now checks AsFound and then AsLeft, and the domain and handlers use CertificateStage.AsFound/AsLeft and CertificateStages.AsFound. So I map FCR to AsFound and micro to AsLeft. This matches the "first stage is As Found, second is As Left" convention used in the domain code. I am not inventing new import-specific members.

The logic itself stays the same. Micro tests only count when the certificate has no As Found stage. The comments and the variable names still say FCR and micro. Renaming them is optional, and I'll leave them so the edit stays focused. Because the check results go into the per-certificate check cache keyed by stage, the cache keys now use AsFound/AsLeft. That should line up with the other reviewers and let them reuse each other's results, though the cache's keying still needs a look. A test should cover both cases: with no As Found tests, some As Left tests and no AsFound flag, the result is true; with the AsFound flag set, it is false.